When saving the import-format template and opening it, only I/O errors get a friendly error dialog today. If the folder can't be written to, or no PDF viewer is installed, the exception escapes and can crash the app. Those failures should be reported the same way.

The command writes `Resources.FormatPlikuImportu` to the chosen path with `File.WriteAllBytes`, stores `_templatePath`, and calls `Process.Start` on it. It only catches `IOException` and shows it through the Xceed `MessageBox`. Writing to a protected location throws `UnauthorizedAccessException`, which is not an `IOException`. A missing file association for PDFs makes `Process.Start` throw `Win32Exception`. The existing comment already admits that these propagate.

I'll catch plain `Exception` with a filter for exactly these three types. That keeps the single existing dialog and doesn't swallow unrelated bugs the way a bare catch-all would. The alternative is three separate catch blocks, but they would just repeat the same `Show` call. `Win32Exception` needs a `System.ComponentModel` using. The comment needs rewording so it matches the new behaviour. A test should check that an access-denied write and a failed launch both end in the error dialog, and that other exception types still propagate.